The warehouse UI project does not compile at the moment. Some views now bring in a namespace that has its own App class, which makes App ambiguous, and the call that looks up the current user ID no longer gets back a DataTable it can use directly. The goal is a clean build that behaves as before.

The current-user lookup builds a select on SC_UserTableBase.UserID filtered by the current user name and runs it through QueryBFL.ExecuteDataTable. Then it reads the first row, or returns 0 when there are no rows. ExecuteDataTable probably now returns something less specific than DataTable, so assigning it straight to a DataTable variable fails. An explicit cast to DataTable fixes that without touching the query or the row handling. I still need to check that the runtime object really is a DataTable, because otherwise the cast throws.

The document-action views import MGS.Infra.Tiers, and that namespace has an App of its own. Writing WarehouseUI.App out in full everywhere would work, but it is noisy. A single global using alias that points App at Braviro.SOLDAVIO.WarehouseUI.App settles every use in the project at once, and a comment explains why it is there. A report form that currently uses Braviro.General.App.AppKeyName can probably just use App.AppKeyName as well, but I should confirm that this App exposes AppKeyName. For tests, a user with a matching row should give back their ID, and an unknown user should give 0.